When a mission's time warning ends, the pulsing warning effect on the goal text is only paused, so the paused tweens pile up. Because the tween ID is shared, one mission item can also disturb another's effect. Stopping the warning should fully end the effect and leave no stale tweens behind, so the next warning starts cleanly.

Right now both the early-return path at around line 269 and StopTimeWarningEffect call HOTween.Pause with the id "missionWarning". After that they reset goalText's scale to Vector3.one and its colour to the TIME tint (245, 255, 137). A paused tween is still alive. Every warning stop leaves one behind, and any later Play or Resume by that id would bring back all of them at once. The id is shared, so the pause reaches tweens on other mission items too. Killing by id removes the tweens instead of leaving them paused. The next tick at ten seconds or less then builds a fresh one. Since the tweens are gone, they can no longer overwrite the reset scale and colour later.

The id is still global, so Kill also stops other items' warnings. A per-item id would fix that, but it would mean changing where the tween is created, so I'm leaving it for now. The tile hint fix does the same kind of thing, killing its tween and giving each tile its own ID. A test should show that after a stop no tween with "missionWarning" remains, and that a later warning starts and animates normally.